Submissions to the eXTra receiver fail because the receiver refuses messages that begin with a UTF-8 byte order mark. We need to send the SOAP messages in the character set we configure, with no signature bytes at the start and with a matching content type header. The receiver's replies still have to be read as ordinary XML. There must also be a way to plug this encoding into a custom binding in place of the standard text encoding. Until this works, eM@w transmissions to the receiver cannot get through.

Today this file only holds CustomTextMessageEncoderFactory. It stores a media type, a character set name and a MessageVersion, and exposes them through MediaType, CharSet and MessageVersion. Nothing here turns those settings into an actual encoder. There is also no binding element that a client binding could use to pick this encoding over the standard text encoding. So the factory's settings never reach the wire.

The cause is the text encoding on the wire. The eXTra receiver rejects a leading UTF-8 signature, and the standard text encoding probably gives us too little control over the charset and the preamble. I'll write a MessageEncoder subclass whose settings come from the factory. It builds XmlWriterSettings from Encoding.GetEncoding(factory.CharSet). It reports a content type of the media type plus "charset=" and the encoding's HeaderName, so the header always matches the bytes. I'd rather do this than post-process bytes from the stock encoder, because the writer then produces the right output in one step. The buffered WriteMessage serializes to a MemoryStream. It takes a buffer of message length plus messageOffset from the BufferManager and copies the bytes in at the offset. It returns a segment covering exactly the message. The streamed overload just wraps an XmlWriter over the target stream.

On the read side, the buffered ReadMessage copies the segment out, returns the pooled array to the BufferManager, and reads the copy as a stream. Copying first matters, because once the array goes back to the pool it can be reused. The streamed overload hands XmlReader.Create(stream) to Message.CreateMessage with the encoder's MessageVersion. The reader then works out the reply's encoding from its declaration or BOM. One edge case I must check is whether the Encoding that GetEncoding returns for "utf-8" carries a preamble. If it does, the XmlWriter may still emit the BOM at the start of the stream, which is exactly what the receiver refuses. The buffered path passes int.MaxValue as maxSizeOfHeaders, so header size is not limited there.

The binding element derives from MessageEncodingBindingElement. It keeps the encoding name, media type and MessageVersion, and MessageVersion is settable as the base requires. CreateMessageEncoderFactory builds a CustomTextMessageEncoderFactory from those three values, and Clone copies them. BuildChannelFactory adds the element to the context's BindingParameters so the transport finds it, then defers to the inner factory. CanBuildChannelFactory defers in the same way. The factory's encoder property presumably has to hand out the new encoder. The code that builds the eXTra client binding also still needs a look, so it uses this element and passes the charset and SOAP version the receiver expects.

Tests should pin down several things. The first bytes of a written message must be the XML itself, not EF BB BF. The content type must carry the configured charset name. The buffered write must honour a nonzero messageOffset and report the right count. A written message must read back through ReadMessage with its body intact, and the buffer passed into the buffered read must be returned to the manager.